The content-control helpers for columns no longer build against the shared AtlasCommon types. They refer to column attribute keys and column types by names that the common library does not use, such as a multi-column "is multi" key, a period "count" key, and "Calculation" and "Standard" column types. Please bring these helpers in line with the names the common library actually defines. Marking a column as multi-column, setting its period, and attaching or clearing a calculation query should keep working as before. Until this is fixed, the designer and upload forms that depend on these helpers cannot compile.

The helpers read and write column metadata through the `column.Attributes` dictionary, using keys from `ColumnAttributes`. The multi-column getter parses a boolean from `MultiColumnIsMulti`. The period getter parses an int from `MultiColumnPeriodCount`. `SetMultiColumn` and `SetPeriod` write those same keys. The calculation helpers compare `ColumnType` against `Calculation`. `UnsetCalculationQuery` clears `CalculationQuery` and, only if the type was `Calculation`, resets it to `Standard`. The logic itself is fine. What breaks the build is the names.

The cause is that the common library names these members differently. The multi-column flag is `ColumnAttributes.MultiColumn`, and the period multiplier is `MultiColumnPeriodMultiplier`. The column types are `ColumnType.CalculatedField` and `ColumnType.AXField`. Sibling code in the form and formula view-model layers has the same mismatch. It uses `ColumnType.Calculation` or `Calculated`, `QueryType.Select`, `Aggregation.NoAggregation`, and several `AtlasQueryAttributeName` members that need the library's spellings. So I treat this as one consistent rename across the UserControlsWPF content-control code, not as a local fix.

I could add local constants or aliases that map the old names onto the new ones. That would leave two vocabularies for the same keys and hide the mismatch. Instead I reference the library members directly. The parameter and local names (`periodCount`, `isMultiColumn`) can stay as they are, because they describe the values, not the keys. One call site in another form invokes `SetCalculationQuery` and `UnsetCalculationQuery` as extension methods. Here they are declared as plain static methods taking a `Column`, so that caller has to call them through the declaring class instead. That class is probably `UploadDesignerUtility`, and I'll confirm it.

There are edge cases to check. `UnsetCalculationQuery` should still reset only a calculated column, and leave any other type alone. Its fallback becomes `AXField`, which I take to be the library's ordinary field type, and I still need to verify that. The attribute keys are persisted in saved queries. If the string values behind `MultiColumn` and `MultiColumnPeriodMultiplier` differ from what older files stored, existing queries would load as non-multi-column or with period 0. I still need to look at how those constants are defined. Also, `bool.Parse` throws on a malformed flag value, and this rename doesn't change that.

A test should cover several things. Setting multi-column on a column and reading it back should return true. Setting it false should remove the key. The overload with `numColumns` should store and clear both keys together. `SetPeriod` followed by the period getter should round-trip the count. Attaching a calculation query should make `GetIsCalculation` true and set `ColumnType.CalculatedField`. Clearing it should return the type to `AXField`, and clearing it on a column of a different type should leave that type unchanged.